When two PXW statistics records are combined, the holes count is silently lost. Every other counter is summed, so the aggregated stats show wrong hole totals. The combined record should carry the sum of both players' holes, like it does for patch and hole scores.

The Combine method in the statistics model builds a new record from pxwFirst and pxwSecond. It sums BonusScore, HoleScore, PatchScore, LostMatches and similar counters. It takes the larger of the two HighestELOScore values and sets CurrentELOScore from pxwSecond.HighestELOScore. Holes is never assigned, so the combined object keeps the default value no matter what the inputs held. This looks like an oversight rather than a deliberate choice. Holes is a plain counter just like HoleScore, so summing it is the natural semantics. Taking a max or the latest value would make no sense for a count.

The fix is a single additional initializer, Holes = pxwFirst.Holes + pxwSecond.Holes, placed beside HoleScore. Nothing else in this file needs to change. The statistics test should pin this down by combining records with Holes of 3 and 2 and asserting 5, alongside the existing checks. Those existing checks confirm that the other fields are unaffected.